The context menu that appears when right-clicking a block in the slide editor still has the designer's default name. It is shared by the hidden empty-content text box, the outline panels drawn around blocks, and the rich text box used to edit a block. The generic name says nothing about what the menu is for, so the code that wires it up and adds "Split Slide Here" and "Insert Tag" to it is hard to follow. It should get a descriptive name that says it is the per-block menu. Behaviour must not change.

Right now the form declares a ContextMenuStrip field called contextMenuStrip1. It is built from this.components and filled through Items.AddRange with cmiCut, cmiCopy, cmiPaste, cmiClone, cmiLayerProperties, delNodeCtxBtn and the other items in that array, and it has a size of 211 by 214. Later in the same file, splitSlideToolStripMenuItem ("Split Slide Here") and insertTagToolStripMenuItem ("Insert Tag") are appended to it with Items.Add. The menu is also bracketed by SuspendLayout and ResumeLayout(false), and it is assigned as the ContextMenuStrip of emptyContentTextBox. In the other file, the block outline panels and rtbEditBlock get the same menu. So every right-click on a block, or inside the block editor, shows this one menu. Nothing in its name says so.

Nothing is broken at run time. The problem is that readers have to trace the assignments to learn what contextMenuStrip1 is. The form already has imageCMS for the image menu, so a generic "1" name next to it is doubly vague. I'll call the field blockContextMenu, because everything it holds acts on the block under the cursor.

I'll do this as a plain rename of the field and not as a new field plus an alias. I'll also keep the menu as one instance shared across all three kinds of control, not split into separate menus per control. Sharing is the current behaviour. The split-slide and insert-tag items depend on all the attach points seeing the same item list. That list is built once in AddRange and then extended by the two Items.Add calls. Renaming touches every reference in this file: the construction, SuspendLayout and ResumeLayout, the designer comment header, the AddRange, Name and Size assignments, the emptyContentTextBox wiring, the two Items.Add calls and the private field declaration. In the other file it touches the panel.ContextMenuStrip assignment made when panels are created, and the rtbEditBlock.ContextMenuStrip assignment. Any other code that uses contextMenuStrip1, such as Opening handlers or code that enables and disables items, still needs a look. The compiler will flag any I miss, because the old name will no longer exist.

One oddity: the menu's runtime Name property is the string "moveNodeUpCtxBtn". It matches neither the old nor the new field name, and it is unclear why it has that value. Changing a runtime Name can affect anything that looks controls up by name, so I am leaving that string as it is in this rename. It deserves its own look. Size, item order and the Items.Add calls all stay the same, apart from the identifier.

There is a designer risk. If the designer regenerates the file from stale state, it could bring back the old name. The rename has to be consistent in the declaration and in InitializeComponent, so that the designer sees one coherent component when it reloads. The Items.Add lines sit in a section of their own further down the file, and they need the same update.

For checking, a clean build is the main guard. A light check should then confirm that right-clicking a block panel, the block edit rich text box and the empty-content text box all open the same menu instance. That menu should still list the cut, copy, paste, clone, layer properties and delete items, and end with "Split Slide Here" and "Insert Tag". If a UI test exists, it can assert that panel.ContextMenuStrip and rtbEditBlock.ContextMenuStrip refer to the same object, and that this object holds both appended items.